In the horizons table of the MHO operations dialog, clicking a get button next to a container does nothing. Its tooltip says it takes the host's current selection, such as a surface, into that container. Users have to drag items in by hand. The buttons should fill their containers as the tooltips promise.

This table overrides onAfterRemoveRows and calls page_.updateHorizonList, but it has no override of onClickedButtonRowCol. A click on a get button goes only to the base class, and nothing there copies the selection into the neighbouring drop cell. The fix is an override that calls the base class first and then, for matching cells, calls setDropIconFromSelected on the column to the right. The matching cells are the get button for well tops at column 11, the one for the std. dev. surface at 13, and each input's button at the even column before that input, from 16 on. Row 0 is the header, so I require nRow > 0. I match columns exactly rather than routing every button through the new path, so that other buttons keep only the base behaviour.

The test opens the dialog and sets UiDropSite.selection_ to a surface. It clicks row 1 at getInputCol(0) - 1, restores the old selection, and applies. It then reopens the dialog and checks that the input cell reads "Input surface", which shows that the value was kept and not only displayed.